Two kiosk bugs need fixing. When the same product line is opened on both screens, the two tiles end up fighting over a single flower instead of each holding its own. Separately, highlighting a flower again while its magnifier is still fading out should leave the magnifier fully shown rather than letting it vanish. Both need regression tests.

When `GammeController` sets itself up, it goes through every `FlowerInteraction` returned by `FindObjectsOfType` and keeps the last one whose `settings.gammeId` matches its product line. It then reparents that flower under itself. With the same line on both screens, both tiles probably pick the same flower, so the second tile takes the first tile's flower away. I will make a tile skip any flower whose parent already carries a different `GammeController`, while still accepting one that sits under itself. That keeps the rule that the last free match wins and changes nothing when the line is open once. A test should clone `Gamme_1` onto anchor 1 and add an extra `Flower2` copy at sibling index 0, so that ordering alone cannot give each tile a different flower. It should then check that each tile's flower is parented to that tile.

For the magnifier, the test sets `outTime` to 1 and highlights again with a second `key A` while the magnifier is probably still mid fade-out. It checks that the magnifier is still active and that the x component of its local scale is back at 1. The fix for that lives in other files.